When the WCF client adapter reports an error, it reuses one DataSet for every error response. A second failure therefore wipes the tables of the DataSet that an earlier failed call already returned, so callers holding that first error result lose its ErrorData table. Each error response should stay intact after later failures, and the error table should still be Tables[0].

Right now the error-building routine in ServerDALClient disposes the previous m_dtErrorResponse, then calls m_dsResponse.Tables.Clear() and fills a new "ErrorData" table with ErrorCode and ErrorMessage. It returns that table inside the shared m_dsResponse. Because the DataSet object is the same on every failure, any caller that kept the DataSet from an earlier error finds it emptied, then refilled with the newer error. Clearing was there so the error table lands at index 0, which the DataTable-returning methods depend on.

I'll assign a new System.Data.DataSet to m_dsResponse on each error instead of clearing the old one. A new DataSet still puts the single error table at Tables[0], so that index contract holds. Earlier returned DataSets are no longer touched. One catch remains: the old m_dtErrorResponse is still disposed first, and it belongs to the previously returned DataSet. That probably needs a look, though DataTable.Dispose does little in practice. The doc comments on the field and the method should now say "a new DataSet". A test should trigger two failures with different exception types. It should check that the first returned DataSet still holds its original ErrorCode, and that each DataSet has ErrorData at index 0.